In the controller validation code, the local variable that limits preset numbers is called maxScreens. It actually holds the maximum preset count, 64 for extended models and 8 for the others. The name misleads anyone reading or changing the preset bounds, so it should say what the value is. Behaviour must stay the same.

The validation routine works out three things from the model number. One is whether the model is extended, meaning model >= 100. Another is a limit that is 64 for extended models and 8 otherwise. That limit is used in exactly one place, as the upper bound of Bounded for the "preset" kind. The variable is named maxScreens, but it has nothing to do with screens. A maintainer could easily reuse it for some other limit, or go looking for a screen cap that does not exist.

I'm only renaming it to maxPresets, in its declaration and at its single use, so the values and the 1..max bounds stay as they are. Keeping the local is better than inlining the ternary into the case, because the two model-derived limits stay side by side. It still needs a quick search for any other references to the old name in this method. A test should pin preset validation for a standard and an extended model, for example accepting 8 and rejecting 9 on the standard model and accepting 64 on the extended one, so the rename is shown to change nothing.